When a paid session's payment has been detached from its invoice, the document reply still offers the "mark paid in QuickBooks" button for that invoice. The button should appear only for invoices whose payment is still attached, so that a detached payment cannot be applied to an invoice it no longer belongs to.

Today the button flags are set inside the branch where QuickBooks is not yet marked paid and the document session status is Paid. In that branch MarkPaidInQuickBooksButton depends only on the document type being Invoice. It never looks at documentRecordStatus. So an invoice whose record has been detached from its payment still gets the button. VoidDocumentRecordButton and CustomerCreditButton stay as they are, because voiding or crediting can still make sense for a detached record.

The fix is to also require that documentRecordStatus is not Detached. Elsewhere the balance code now compares against DocumentRecordStatus.Detached instead of PaymentDetached, so I use that same member name here. Other references to the old name probably need the same update, and I still need to check for them. A test should pin down two cases: a paid, detached invoice gets no mark-paid button but still gets the void and credit buttons, and a paid, attached invoice still gets the mark-paid button.